The full-sellback notice dialog only appears when the session is marked as required and its role is Live. Players in any other open server session never see the notice, even though they have unseen sellback notifications. The dialog's cards are also built as fresh components from the payload rather than the game's existing archetype entries. It opens from the old card-updates prefab and gets its cards as a bare array. The wanted outcome is that whenever a server session is open, the first unseen sellback notice shows the proper card-updates notice dialog. That dialog should list the real archetypes the notice refers to.

Right now `execute` checks `session.Required && session.Role == SessionRoles.Live` before it reads `Notifications`. That is stricter than what the feature needs. The notice only matters if there is an active server session to have delivered it, so I'm replacing the check with `session.Session != null`. I'm also updating the class summary so it no longer mentions a live, login-required session.

The loop currently iterates over `notifications.Unseen.Copy()`, and the comment explains why a copy is needed: `MarkSeen` changes the unseen collection while the loop is running. I want to keep that guarantee but make it explicit by building a `new List<Notification>` from `Unseen`. That needs the `solnerex.core.notifications` namespace. The `hydra.requests` and `solnerex.core.network.messages` usings then look unused and can go, but I need to confirm nothing else in the file still depends on them.

For the cards, calling `CreateArchetypeComponent()` on each payload entry makes detached copies. Instead I'll look up `archetypes.All[x.ArchetypeID]` so the dialog shows the canonical archetype components. I still need to check where `archetypes` comes from in this method and what happens when an ID is missing. An indexer probably throws, which would abort the command on a stale or unknown ID, so I have to decide whether that is acceptable. The dialog moves from `CardUpdatesPrefab` to `CardUpdatesNotice`. The cards go into a `SimpleListComponent<ArchetypeComponent>` instead of a loose array, so the composition carries one list component next to `CardUpdatesDataComponent`. The title, the timer message and the `payload.Archetypes.Count` argument stay the same.

A test should cover four things. The dialog appears when a session object exists, whatever its role or required flag. Nothing happens when there is no session. Marking notices seen during iteration does not throw. The dialog data holds the archetype components resolved by ID.